When uploading a product image fails, the export can crash while building the error message. This happens if the response body is empty, missing, or not valid JSON. A failed upload should still report a sensible error, and it should not throw while trying to read the body.

When `responseOrder` is null or has no `data`, the code deserializes `productClient.LastResponseBody` into `AddProductImageResponseError` to pull out `message_detail`. That call is unguarded. If the body is null, `JsonConvert.DeserializeObject` throws an argument exception. If the body is HTML, plain text, or truncated JSON, it throws a `JsonException`. Either way the exception escapes the error-handling branch and hides the real upload failure.

I'll coalesce a null body to an empty string. Json.NET probably returns null for that rather than throwing, but that is worth confirming. I'll also wrap the call and catch `JsonException`, leaving `errorTypes` null. The existing null and `message_detail` checks then fall through to the generic error path, so I don't need another branch. I'd rather not catch everything, so unrelated bugs still surface. Tests should cover a null body, an empty body, a non-JSON body, and a valid error JSON that still yields `message_detail`.